GetTriggerKeyStatus always returns 1 whenever the native call succeeds, so callers cannot tell whether the scan trigger is held. Beeper passes its sound path to the native layer without a terminator, so the native side may misread it. Both wrappers should behave correctly, and tests should show that they do.

Today the GetTriggerKeyStatus wrapper calls the native GetTriggerKeyStatus and returns 1 for any non-negative result. The actual key state never reaches the caller, and this contradicts what the method is for. I want it to return b1 itself when b1 >= 0, so 1 means held and 0 means not held. A negative result still sets errCode. On failure the return value has to be 0, not the negative code, and I still need to check that the else branch does this. The header comment and the inline comment must be updated to match. Beeper ASCII-encodes the path with no trailing zero. The native side probably expects a C string, so I will append "\0" before encoding. A null path no longer throws.

The tests run against the stub native library, which apparently reads a "trigger" file and writes to "log". TriggerKeyState creates the trigger file and expects 1, deletes it and expects 0, and then checks that GetErrorCode is 0, so a released key does not look like an error. BeepAndVibrate checks that the logged Beeper path comes out exactly "/sounds/beep.wav" with no stray bytes, and also covers SetVibrator's logging.